GetTypeAndValueById throws an ArgumentException for any id that has no dash. InteropHelper writes a reference without a type back as a bare value, so reading such an id fails. Such an id should be accepted as a value with no type, while truly malformed ids are still rejected.

Right now GetTypeAndValueById finds the first dash with IndexOf and throws when dash is less than or equal to 0, or when the dash is the last character. An id with no dash gets -1 and falls into the same error as a null id or an id that starts with a dash. I add a separate early case: if the id is non-null and has no dash, type comes back null and value is the whole id. I don't loosen the existing condition, because that would also let through "-Value", a trailing dash and null, which should still throw. Ids with several dashes still split at the first one.

Callers now have to cope with a null type, and I need to check each of them. The AdvancedSetting constructor now passes client.ConnectionId as the base id instead of the formatted "TypeSetting-name". Its comment still describes ids like "HostSetting-Mem.Foo", so that probably needs a second look. Tests should cover: "Foo" gives a null type and value "Foo"; "Host-Foo" and "A-B-C" split as before; null, "-Foo" and "Foo-" still throw.